The password confirmation check holds the stored password in a local called `text`, which reads too much like `_txtPassword.Text`, the value the user typed. It is easy to confuse the two. Please give it a clearer name without changing what the check does.

Right now the handler sets `_confirmed` to true. It then reads the stored password from `_frmPassword.sPassword()` into a local named `text`. Next it compares that local with `_txtPassword.Text` using `string.Equals` and `StringComparison.OrdinalIgnoreCase`, and skips the comparison when the stored value is null or empty. On a mismatch it sets `_confirmed` back to false and shows the "Пароль введен неверно!" message. The logic works, but the generic name `text` sits right next to the `.Text` of the input box. That makes the condition hard to read and hard to get right when editing.

I will rename the local to `sExpected`, which says that it holds the stored value the input must match. The `s` prefix follows the existing `sPassword()` naming. The rename is confined to this method, so nothing else needs to change. I am leaving the condition, the comparison mode and the message alone. Any existing test of this confirmation should still pass unchanged.